The Rights enum carries many redundant aliases for the same bits, such as Read, ReadGroup, ReadOther, ReadPublic and RightUserCanRead. This makes permission checks across the codebase inconsistent and hard to read. I want a single canonical name per permission bit used everywhere, without changing any behaviour.

Right now the owner branch of this filter builder checks `Rights.Read`, and the "other" branch checks `Rights.ReadOther`. In the enum these are only aliases of `UserRead` and `OthersRead`, so the generated expressions already test the right bits. The trouble is naming: other code reaches the same bits through `ReadPublic`, `RightAllCanRead` and more. I'm removing those aliases from the enum, so every use has to move to the base names or the build breaks. Here I switch to `UserRead` and `OthersRead`. The values are identical, so the `HasFlag` method filters should select exactly the same objects. The owner, group and other parts should still be combined in the same order.

The other users of the aliases need the same treatment. These are the shared fingerprint query, which uses `Read`, `ReadGroup` and `ReadPublic`, and the rights editor control, which uses the `RightXCan*` names. Any remaining references elsewhere probably need a search before I finish. I'm keeping the role-style aliases like `EditOtherUsers`, because they carry their own meaning. A test should confirm that the built filter expression, and the objects it returns for an owner, a group member and an outsider, are unchanged.